Drop the redundant initializations of variables that are only ever passed as `out` arguments, such as the LSA policy handle that `LsaOpenPolicy` fills in. The dead `IntPtr.Zero` and `null` values are noise. This is a small cleanup with no change in behaviour.

In both places where this file opens an LSA policy, the code declares `pPolicy` as `IntPtr.Zero` and then passes it straight to `LsaOpenPolicy` as `out pPolicy`. The first place uses the lookup-names access mask and the second uses generic read/write. An `out` parameter has to be assigned by the callee before it returns, so the initial value is never read. The compiler's definite-assignment rules already cover any use of `pPolicy` after the call. That makes the initializer dead code, and it may also be drawing an analyzer warning about an unnecessary assignment.

I'll change both sites to a plain declaration and leave the status checks and the later handling of the handle as they are. The same pattern seems to apply to `sid` before `AnalyzeUserAccount(..., out sid, ...)` elsewhere, so it makes sense to clean that up in the same pass. While I'm there I'll also fix the odd indentation of the `exactiveService = new ServiceInfo()` line. The build still compiling is the real check here. No new behavioural test is needed, though existing tests around opening the policy should still pass.